A freshly created, empty database never gets its base schema. The update routine only knows the steps from version 1001 onward, so a new installation has nothing to build on. The initial schema should be laid down automatically before the later updates run.

Today the updater asks the user to confirm and close every other running instance. It then checks the current version with a chain of separate `If oVERSION.SELECT_VERSION < n` tests, starting at 1001 and calling each `oVERSION1001.ACTUALIZAR(cnn)`-style step in turn. No step covers a database below 1000. A database that the program has just made with its create-database routine therefore goes straight into the 1001 step, which probably expects tables that were never created. I'll add a 1000 step in the same pattern, placed first, so every later step runs on top of it. Keeping one uniform chain is simpler than a separate "new database" path.

Each test calls `SELECT_VERSION` again, so the 1001 check only moves on correctly if the 1000 step records its version. I still need to confirm that it does. I also need to check what `SELECT_VERSION` returns on an empty database where its version table doesn't exist yet, and make sure `oVERSION1000` is declared alongside the others. A test should upgrade a newly created empty database all the way to the latest version, and should show that a database already at 1000 skips the step.